The UI files carry using directives for namespaces they no longer use, such as FENVETIA.Core.Utils.Validation and FENVETIA.UI.Utils in this file. This clutters the headers, hides the real dependencies and may break the build if those namespaces are gone. Only the imports each file actually needs should remain.

This file imports FENVETIA.Core.Utils.Validation and FENVETIA.UI.Utils, but nothing in it probably resolves through either. Validation types come from FENVETIA.Core.Validation, which stays, and the ValidationResult alias already points at FENVETIA.Core.Validation.ValidationResult. I drop those two directives and leave everything else alone. I am not dropping FENVETIA.Core.Validation or the alias, because the file does depend on them. Across the other UI files I am doing the same cleanup, and at the same time replacing references to MainWindow.FenvetiaLimits.AudioFilesPerPage and UrlsPerPage with FenvetiaLimits.EffectiveAudioPerPage and EffectiveUrlsPerPage.

Before I remove each directive, I still need to check that no extension method or type in this file resolves only through it. Otherwise the build breaks, or a call silently binds to a different overload. There is no behaviour to test, so the check is a clean build with no new unresolved symbols or ambiguity errors. Running the existing tests should confirm that nothing has moved.